The plane-cut tool still reaches the 3D view through the main window's ViewSystem. That covers reading and setting the current cut plane and its gumball target, redrawing, and resetting the gumball. Most of the codebase already talks to the canvas held by app storage. So this tool depends on the main window object existing and exposing its view, and it is the odd one out next to other tools and commands that were moved off the window. The plane-cut tool should reach the view the same way the rest of the app does. Its behaviour should stay as it is now.

Today every view access in the plane-cut tool goes through AppHost.GetMainWindow().ViewSystem. That includes the apply handler, which reads stackPanelCutPlane and bails out if it or its Target is null. It also includes UpdateState, which inverts the parent button when a plane exists. Creating a plane removes any earlier one, builds a new GumballTarget with the anchor, value and rotation, then refreshes and redraws. OnTransformChanged updates the plane's anchor, keeping its position. NullCutPlane resets the gumball and clears the field. The dispose path redraws and removes any leftover plane. Each of these calls the main window again rather than caching anything.

The need is consistency and decoupling. Neighbouring code already uses AppHost.GetStorage().Canvas for redraws, camera updates and view refreshes. Some of it is being moved over in the same sweep, such as the resize-selection, isometric-view and right-view commands, and the CommandHistory redraw. The canvas is where the view state lives for those callers, so the plane-cut tool should read and write stackPanelCutPlane there too. Otherwise one part of the app holds the cut plane through the window while another holds it through storage. That only works if both resolve to the same object, and that is fragile.

I am doing a straight one-for-one swap of the accessor and not caching the canvas in a field or a local at the top of each method. The old code re-resolved the view on every call. Keeping that pattern means the tool still sees the current canvas if storage swaps it, and the change stays mechanical. I also keep the method names the tool already uses, Redraw, ResetGumball and stackPanelCutPlane. Other callers are being renamed from unclear short names like uan to Redraw, and this file already uses the readable names, so it fits.

Edge cases are the same as before. The null check on stackPanelCutPlane and on its Target in the apply handler still guards the cut. The "remove previous plane first" step still keeps a single gumball target alive. In dispose, NullCutPlane has usually already nulled the field, so the remove there only catches a plane created afterwards. One thing I should still look at is whether AppHost.GetStorage() or its Canvas can be null at times when GetMainWindow() was non-null, such as early startup or shutdown during dispose. If so, these calls would throw where they previously did not. CommandHistory keeps its GetMainWindow() null guard even after switching to the canvas, which suggests the window guard is still considered the meaningful one.

Beyond this file, the canvas type needs to expose stackPanelCutPlane, Redraw(bool) and ResetGumball(bool) under those names, and it probably already does for most of them. Any other place that reads the cut plane through the main window's ViewSystem should move as well. The gumball code and the renderer that draws the plane are the likely ones. If they don't, state set here would not be visible there. The ToolBarRegistry change notification and Workspace.Viewport.Refresh calls stay as they are.

For tests, I would pin down that a plane created by the tool is visible through the storage canvas and that the parent shows inverted state while it exists. Applying with no plane should do nothing. Applying or disposing should leave the canvas's stackPanelCutPlane null with the gumball reset. Creating a second plane should remove the first, so only one target remains.